Several spots in the card code carry leftover noise: casts to int on values that are already ordered or already int, throwaway variables assigned just before being overwritten or returned, and a string wrapped in interpolation for no reason. This should be tidied so the code reads plainly, with sorting, dates, condition labels and prices behaving exactly as they do now.

In the view list page, the two condition sorts cast `x.Condition` to int before passing it to `OrderBy` and `OrderByDescending`. An enum key is compared through the default comparer, which orders by its underlying numeric value. So the cast adds nothing, and dropping it keeps the order that the nearby comment describes: higher enum values come first for "Best to Worse". I am assuming `Condition` is a plain, non-nullable enum, which is worth confirming on the model. Both LINQ sorts are stable, so cards with equal condition keep their relative order either way. A test should pin down that both directions produce the same sequence as before, including ties.

The other files get the same kind of cleanup. `Year`, `Month` and `Day` on a `DateTime` are already ints. `uid` can be declared directly from the Android id lookup. The condition suffix can be returned as-is. The valued-price getter can return `tcg_cards_price_market * cond` without an accumulator that starts at zero. Each of these keeps the result unchanged.